The UI panels still import the Renvelin, Renvelin.Utils, Renvelin.DataAccess, WorldData and AssetBundles namespaces, and they fully qualify names such as WorldData.WorldData. Those namespaces are going away, so the panels have to be updated to refer to these types directly or they will stop compiling.

Right now the login-bonus offline action panel imports several namespaces: Renvelin, Renvelin.Utils, Renvelin.DataAccess, WorldData and AssetBundles. It reads the current area through WorldData.WorldData.LoadCurrentAreaName into a WorldData.AreaName. The sibling panels do the same. They call WorldData.WorldData.PauseAllAnimals and CharacterNameLimit, and they use AssetBundles.AssetBundleManager.FileType. Once these types move to the global namespace, the using lines point at namespaces that no longer exist, and the doubled qualifiers no longer resolve.

I am deleting the imports and changing each reference to its short name: AreaName, WorldData.LoadCurrentAreaName, AssetBundleManager. I could keep compatibility aliases instead, but that would leave two spellings for every type. The real risk is a collision: any leftover WorldData namespace or type named AreaName would make these references ambiguous, so I still need to check the rest of the project. No behaviour should change. The dungeon and PvP check before requesting mail stays the same. The test is mainly that everything compiles, plus a quick run of the login bonus and mail flow.